Sync settings saved to a device's configuration file are lost when the file is loaded back. The loader only reads them when none of the sync bits (16, 17, 18) of the device's IPOTypeMap are set. That is exactly when nothing was saved. Loading should restore sync info whenever the device supports sync.

Right now the loader reads GlobalVar.SelectedMotionDevice.IPOTypeMap and calls formDevInfo.ReadSynInfoFromIniFile(DllIniFile) only when bits 16, 17 and 18 are all clear. SaveIniFile writes the sync section when one of those bits is set, so the load condition is the inverse of the save condition. A device with sync support never gets its sync settings back, and a device without it gets a read attempt for data that was never written. I'll make the load test match the save test: read when any of the three bits is set. I'm not adding a separate flag or adding more bits. The save side already defines which bits mean sync, and the two sides should agree. I should still check that SaveIniFile really tests exactly bits 16–18 with OR logic.

A test should pin the round trip. Select a card whose IPOTypeMap has one of those bits set, save, then load, and check that GlobalVar.LoadSynForm holds the saved sync data. It should also check that a card with all three bits clear skips the read.